The microphone-unit info payload is built by simply concatenating the model, serial number and PCB number. Its length therefore varies with the text, and the fields don't line up with the fixed 32-character slots the reader expects. Make the built payload use the same fixed-slot layout the parsing side expects, so encoding and decoding agree.

GetEPACommandPayload currently appends TIMP018D20MicrophoneUNIT_UNIT_MODEL, _UNIT_SN and _UNIT_PCB_NUMBER back to back with no padding. The reading side pulls three fixed 32-character slots at offsets 0, 32 and 64. Any field shorter than its slot therefore shifts the following fields, and the receiver reads garbage or runs short. The fix is to pad each field with NULs out to its slot width before appending it. For each width I'll use the existing per-field constant (…_MaxParameterSize), cast to Int32 for PadRight, and not a hard-coded 32. That keeps the writer tied to the same sizes the class already declares, and I'll update the summary comment to describe the padded layout.

PadRight won't truncate. A value longer than its max size would still overflow its slot. I'm assuming the property setters or callers already limit length, but that still needs a look. A test should build the payload from short values and check two things: the length is the sum of the three max sizes, and feeding the result back through the parser returns the original three strings.